The enemy encounter controller in Game.NPC reaches the object manager hub through names that don't match the rest of the project. It uses a lowercase `instance`, `mngCurrentActivity.dungeonInstance` and `mngAudio`, while other call sites reach the same hub through yet other names. The encounter code needs to go through the hub's real accessors. It must still read the dungeon difficulty correctly when filtering waves, and still play the end-of-encounter UI sound. That way it builds and behaves the same as everything else that uses the hub.

Today the encounter controller reads the difficulty in two places. One is the completion count, where waves excluded at the current difficulty don't count. The other is TriggerNextWave. Both go through `ObjectManagerHub.instance.mngCurrentActivity.dungeonInstance`, and both fall back to difficulty 0 when there is no dungeon. When the encounter finishes, it plays `UIEnemyEncounterEnds` through `instance.mngAudio`. Across the codebase the same sound call is spelled `Instance.AudioManager`, `Instance.Audio`, `Instance.SoundManager` and even `ObjectManagerHub.OM.AudioControl`. So the hub is effectively addressed by several names, and the sound manager's channel code already reaches it through `Instance.SFXM`, which it treats as an `SfxManager`. I'm settling on that single spelling everywhere, this file included.

For this file, the work is renaming only. The static accessor becomes `Instance`, the audio manager becomes `SFXM`, and the current-activity and dungeon members become `currentActivity.mDungeon`. I still need to look at the hub to confirm those last two names and that `mDungeon` exposes `difficulty`. I won't add a cached local or a helper for the difficulty lookup, even though the two blocks are identical. Keeping both call sites as they are keeps the change mechanical, and it leaves the null check and the default of 0 exactly as they are. The `PlayRandomLibrarySound` arguments stay the same, so the sound plays on the UI channel as before.

The other call sites (UI sounds, building upgrades, forge notifications, arena audience sounds, boss text) move to `SFXM` and the matching manager names together, so the whole project resolves the hub one way. A test should check two things. With no active dungeon, difficulty stays 0 and wave filtering is unchanged. With a dungeon set, its difficulty drives both the completion count and TriggerNextWave, and finishing an encounter still requests the end-of-encounter sound.